When the bed sediment thickness initial condition for a cell comes back as an empty array rather than null, the bed D50 calculation loops over layers without computing anything. The result is a stale or null value instead of a clear "no data" result. Empty thickness should be treated the same as missing thickness.

Right now the method takes the thickness initial condition from BedSedimentThickness.GetIC(cellIdx) and returns null only when that value is null. If the array is empty, execution goes on to fetch topLayer from BedSedimentTop and enter the loop over m_NK layers. Inside the loop, the check thickness.Length > 0 skips the Get_BedD50 call, so bedD50 stays at whatever it held before. The existing comment says this means the previous layer's value, or null on the first layer. Every layer is skipped the same way, so the whole pass does nothing useful, and callers can't tell an empty result apart from real data.

I'm going to fold the empty case into the early null return. This stops before the top-layer lookup and the loop. I'm leaving the Length > 0 guard inside the loop alone. It's harmless, and I'll rewrite the comment to say the branch now always runs. A test should give an empty thickness array for a cell and check that null comes back.